The defect print report class still exposes typed accessors for two report parameters, a company name and a "printed by" value. The report design no longer defines these parameters, so the class should stop offering them. That way callers cannot reach for parameter fields that the report no longer has.

The report class defect_print_report wraps a Crystal report. Right now it has two read-only properties, Parameter_Perusahaan and Parameter_PrintBy. They return DataDefinition.ParameterFields(0) and (1). Each is marked Browsable(False) and hidden from designer serialization, and those attributes are the only reason the file imports System.ComponentModel. If the report no longer carries these parameters, the index-based lookups will either fail or return the wrong field. So the wrapper should drop both properties, and the import becomes unused and can go too. The overridden properties above them, including the setter that does nothing, stay as they are.

I would rather remove the accessors than repoint the indexes, because the parameters are meant to go away entirely. Any form or code that sets these parameters still needs a look, since it will stop compiling or will set values that no longer exist. A test should load the report and print it without prompting for parameters.